The direct-mail export loop keeps a separate running tally object just to copy its fields into each progress report. This is redundant bookkeeping that can drift from what is actually reported. Progress reporting should come straight from the loop position and stay behaviorally identical.

Right now, after the mailing list is written to file, the export loop builds a `DirectMailProgress` named `report` before iterating. For each recipient it bumps `report.Processed` and `report.SuccessCount`, sets `report.CurrentRecipient`, then constructs a fresh `DirectMailProgress` copying those fields for `progress?.Report`. The outer object is never used afterward, so it only mirrors state that the loop position already carries. I'll switch the `foreach` to an indexed `for` over `recipients` and report `recipients.Count`, `i + 1` for both Processed and SuccessCount, and the current recipient's BusinessName directly.

This keeps the behavior the same: the status flip from Pending to Exported, the shared `exportedAt` timestamp, and the `UpdateRecipientAsync` call are untouched. Indexing needs `recipients` to support `Count` and an indexer; the code already uses `Count`, so it is probably a list, but I should confirm. A test should pin down that the Nth report has Processed and SuccessCount equal to N, TotalRecipients equal to the list size, and the matching business name.